The scheme report screen has several rough edges. It opens on the first month instead of the current one. Whenever a non-empty result arrives, the local scheme cache is wiped. Because the cache is only refilled when the current month is being viewed, browsing any other month leaves it empty. If a fetch fails, the progress bar stays up and the old list remains with no explanation. A single malformed amount makes the header total throw. The screen should default to the current month, keep the cache intact when other months are viewed, report failures, and tolerate bad amounts.

Right now the constructor sets both pickers to index 0. For the year that means the current year, but for the month it means the first entry in Strings.months, so the report first loads a month the user probably doesn't care about. Setting the month index to DateTime.Now.Month - 1 selects the current month. This assumes Strings.months holds twelve entries in calendar order starting with January, which I still want to confirm. The year picker keeps index 0.

In FetchSchemeReport, conn.DeleteAll<Schemes>() runs on any non-empty filtered result. The refill loop only runs inside the branch where yr equals DateTime.Now.ToString("yy"), plus whatever month condition surrounds it. So viewing a past month empties the cache and never restores it. I'll move the delete inside that same branch so it sits directly before the refill. Then clearing and refilling always happen together, and other months leave the table as it was. I considered dropping the delete entirely, but that would pile up duplicate rows across refreshes.

The catch block is empty today. Because the method is async void and fire-and-forget, a failure silently leaves pb on MainStack. I'll remove pb only if MainStack.Children contains it, since the failure can happen either before or after the bar is removed on the normal path. Then I'll show Strings.SERVICE_ERROR_MSG through DialogService.Toast for 2000 ms. I still need to check that this constant exists and that the catch body runs on the UI thread, or at least that touching MainStack there is fine. The old list stays on screen, which seems acceptable.

PopulateHeader uses double.Parse, which throws on any bad CN_AMOUNT, and according to the doc comment that exception isn't caught when the method is called from the constructor. Switching to TryParse skips unparseable values. Null or empty amounts are simply left out. The doc comments need updating to match. Tests should cover several things: the month picker defaults to the current month, the cache survives a fetch for a non-current month, a fetch that throws removes the progress bar and raises the toast, and a header total with one garbage amount sums only the valid ones.